The local variable names in the main window's code-behind make it hard to read. In the routine that computes per-burst or per-range property values, and in burst finding and project loading, the locals carry terse or misleading names: an array named max_y holds means, one named sd_y holds "Peak" values, an exception variable is called stopped, and others are f, N, lbl, lblN, bu and tau. Anyone maintaining this has to decode each one. The locals should get names that say what they hold. Behaviour, displayed labels and stored property values must stay exactly the same.

CalcGroupItemData switches on EnumPropSet and fills itemVM through SetPropItem. For Intensity it allocates two arrays sized to photonHandling.TimeTracesCount and passes them by ref to GetProjectProperty_Intensity. The first array is stored under the "Mean" label and the second under "Peak". The arrays are called max_y and sd_y, so the name of the first contradicts its label and the name of the second fits neither case well. The AuxFunc branch reuses the same two variables, and there the second is stored as "StDev". The names are wrong in one branch and only half right in the other. That mismatch is the main problem. It invites a wrong reading of which value is which.

I name the first meanY. The second holds a peak in one branch and a standard deviation in the other, so I call it peakOrStdY rather than picking one meaning. Splitting it into two variables per branch would also work, but the method declares its locals, apart from the foreach variable, at the top and shares them across cases. I keep that shape and only rename. Changing the structure would widen the edit for no gain.

The other renames follow what each value is. f becomes userFunc. varnamesAll is filled by ExtractIntensityParams, so it becomes intensityParams. tau becomes lifetimes_ns, because Offset_ns is subtracted from each element, which suggests nanoseconds. The "tau" label passed to SetPropItem stays as it is. In the ACF and CCF branches, lblN and N come back from GetProjectProperty_ACF and _CCF as parallel arrays of names and values. They become fitParamNames and fitParamValues. lbl is the out parameter written as a header item with NaN, probably the name of the fit function, so it becomes funcName. Outside that method, the exception in the project-load catch becomes ex, and bu in FindBursts becomes burstFinder. The variable pb is already clear enough, so I leave it alone.

Every rename has to be complete within its scope. The branches share declarations, so a missed use would either fail to compile or, worse, pick up a stale array. The ref and out call sites need the new names too. The loop bounds now read meanY.Length, peakOrStdY.Length, lifetimes_ns.Length and fitParamNames.Length. Those arrays are the same ones as before, so iteration counts don't change. The null check on fitParamNames keeps the existing guard. lifetimes_ns is still dereferenced without a null check after GetProjectProperty_Lifetime, exactly as before.

Nothing outside these methods refers to these locals, and all renamed identifiers are method-local. No callers, bindings or serialized names are involved. The string labels "Mean", "Peak", "StDev" and "tau" are untouched, and so is the title "Burst Analyzer". The progress text in FindBursts and the AddBurst calls are also untouched.

A test should confirm that the output is identical. For a fixed range, each EnumPropSet should produce the same property items with the same labels, indices, values and flags as before. That covers Mean/Peak per active time trace, Mean/StDev per aux function, and offset-corrected tau. For ACF and CCF it covers the function-name header followed by the fit parameters. Burst finding should still add the same number of bursts with the same start and width.